The shuffle code for the two question types in the AsposeApp namespace is harder to read and maintain than it needs to be, and it has drifted from the equivalent code in TestPro2025_Lite. The constructors hard-code the option count, the Part 1 marker array has a meaningless name, each shuffle takes a local alias of the shared random generator for no reason, and Part 2 declares a marker array it never uses. Please tidy this up so the code reads clearly and matches the sibling project, with no change to shuffle behaviour or answer tracking.

In both classes the constructor fills DSTraLoi with new NoiDung objects using a loop bounded by the literal 4. The loop is correct today, but the bound says nothing about what it counts, and the two would fall out of step if DSTraLoi were ever declared with a different size. In CauHoiPhan1.DaoPA, an int array called myArray marks the correct option: 1 at the index picked from DapAn, 0 elsewhere. A Fisher-Yates pass then swaps that array and DSTraLoi with the same k, and DapAn is recomputed from wherever the 1 ended up. Both shuffles first copy SharedRandom into a local rng and then call rng.Next(n + 1). CauHoiPhan2.DaoPA also allocates a four-element myArray that nothing reads. It splits DapAn into DapAnCacY and swaps DSTraLoi directly.

None of this is a bug. It is noise. The rng local adds nothing, because it points at the same shared instance. The unused array in Part 2 suggests a link to the marker logic that does not exist. The name myArray hides what the array holds. The sibling code in TestPro2025_Lite already calls this array Vitri (position), and it is getting the same cleanup for the loop bound and the rng alias. So I want AsposeApp to read the same way, which makes it easier to compare or keep the two in sync.

I am leaving the algorithm alone. Switching to a shuffled index permutation, or looking up the correct option by reference after shuffling, would also remove the marker array, but that changes behaviour and is outside this scope. For the constructors I am binding the loop to DSTraLoi.Length rather than adding a named constant, because the array's own length is exactly what the loop should follow. Calling SharedRandom.Next directly keeps the same shared generator, so the sequence of draws is unchanged.

Several fixed sizes remain after this pass. Vitri is still declared with four elements, the DapAn recomputation checks indices 0 through 3 explicitly, and DapAnCacY is still filled from DapAn[0] through DapAn[3]. Those depend on the four-option layout regardless of the constructor change. Rename every myArray reference in CauHoiPhan1 together, including the four checks that set DapAn, so none is left behind. An answer outside A to D still leaves Vitri all zeros and DapAn unchanged. That behaviour is documented in the existing comment and should still hold.

Behaviour should be identical, so tests should pin down what must survive the rename. For Part 1, after DaoPA the option now in DapAn's slot must be the same NoiDung that was correct before shuffling, for every starting answer A to D. An invalid answer must stay as it was. For Part 2, each statement must keep its own true/false mark, so an input like "DSSD" produces a permutation of marks that matches the permutation of DSTraLoi. Both constructors must still populate every slot with a non-null NoiDung.